The scatter order list page misbehaves in two ways. When the query tasks finish, their results are bound straight from the task continuation. Those continuations probably do not run on the UI thread, so list updates can crash or fail to show. Searching by number also drops orders the user expects to see: a row is kept only when its Number matches exactly, so an order found through its executive order number is filtered out. The list should refresh reliably after every query, and a search should match either number.

Every query path on this page ends the same way. It starts a task, and in the ContinueWith callback, if the task IsCompleted, it calls BindRows with a.Result and a refresh flag. In the flow that refreshes and then appends new orders, the first call passes true so the list is cleared, and the second passes false so it appends. Other paths pass true, or pass the caller's isRefsh. BindRows changes the bound collection. From a continuation, that probably happens on a thread-pool thread, which Xamarin.Forms does not allow for UI-bound data. I want each of these call sites to read a.Result into a local and then marshal the BindRows call through Device.BeginInvokeOnMainThread. The flags stay the same. I capture the result first so the lambda does not hold the task.

One thing to watch is ordering. The comments say the refresh must land before the append. Each continuation is only posted to the main thread when its own task finishes, so the order of the posted BindRows calls follows task completion and not call order. That was already true of the continuations, so moving to the main thread does not fix or break it. I will check whether the second query is started only after the first finishes.

The second problem is in BindRows. When this.Number is non-empty, the filter compares it only against item["Number"]. The existing comment says plainly that rows found through ExecutiveOrderNumber alone are skipped, even though the query finds them. I am widening the condition so it also accepts an exact match on item["ExecutiveOrderNumber"], converted with Common.ConvertTo and an empty default. I am updating the comment to match. An empty Number still keeps every row. A test should check that a search by executive order number returns that row, and that a value matching neither field is still excluded.